The comment above the people filters in the balance sheet query describes an old discrepancy: month rows once summed every notary while the total row did not. That history misleads readers. It should simply state what the filters do now.

The query is built by appending conditions to sql. Depending on BalanceSheetType, it restricts Czynnosc.data to one day or to a year and month. It then adds filters on id_uslugodawcy, id_zast_not and id_ref_czy through @p0, @p1 and @p2, but only when idNotariusza, idZastepcy or idReferenta is above zero. The comment over these filters says they pick the people the way the sheet's total row does. Its parenthetical, though, tells the story of a past mismatch, with month rows summing every notary while the total did not. Someone reading it now could think the mismatch still exists.

I am trimming the comment to its first clause and dropping the parenthetical. That history belongs in version control, not beside the code. The filters, the parameters and the query stay exactly as they are, and nothing else needs to change. Since behaviour does not change, no new test is needed.